The shared-drive window never decides whether its "restart as administrator" and "restart as user" toolbar buttons should appear, so they can show up when they make no sense. The admin button should be offered only to a normal session, the user button only to an elevated one, and neither should appear when elevation is not available at all.

During setup the window calls DoShowServiceItems and then reads the AutoClose setting. Nothing in between touches tbbtnRunAsAdmin or tbbtnRunAsUser, so their visibility is whatever the designer gave them. The state I need is already there. m_pSharedDrive->bSharedDriveRec being zero means the session is not elevated, and Module1.LSIsElevationAvailable(m_pLSOwner) says whether switching is possible. I set each button's Visible right after DoShowServiceItems: admin when bSharedDriveRec is zero and elevation is available, user when it is non-zero and elevation is available. The conditions split on bSharedDriveRec and share the availability check, so at most one button ever shows, and none shows on a system without elevation.

I am doing this once at construction and not inside DoShowServiceItems. The service items get refreshed again later, and the elevation state probably doesn't change while the window is open. The existing window test covers the no-elevation case. It should assert that both buttons report Available as false from the start, next to the existing start/stop checks.